The PDF splitter misbehaves in several small ways. A source file whose name has no dot throws instead of splitting. Page file lists from an earlier split, or from a cancelled run, carry over into the next attempt. The split path crashes when no register settings were supplied. The color check leaks a bitmap on every call. Together these cause wrong output lists, crashes and growing memory use during batch registration. The splitter should handle extension-less filenames, start each split with a clean page list, tolerate missing settings, and release the bitmap it creates when checking colors.

Both SplitAndSave and the main split routine get the base name with Substring(0, LastIndexOf(".")). When the name has no dot, LastIndexOf returns -1 and Substring throws. A name that only looks dotted, such as "report.v2", also gets cut at the last dot, as intended. Path.GetFileNameWithoutExtension returns the whole name when there is no extension and strips only the last one otherwise, so it keeps the current behaviour where that already works and removes the crash. The file already uses System.IO.Path, so nothing new comes in.

m_aPageFileSpecs collects the per-page outputs, and nothing resets it between attempts. On the cancel path I reset m_bCancelled so we don't split again, and I'll clear the list there too. I'll also clear it right before the fallback SplitPDF2 call. If the first split added some pages and then failed, the fallback would otherwise append its own pages after those partial entries. Further down, m_registerSettings is dereferenced for PdfSplitterFlatten without a null check. Treating null settings as "don't flatten" is the least surprising default. Throwing there would lose the split entirely, and it still needs a look how m_registerSettings ends up null in the first place.

In CheckPDFColors, objBitmap is created inside the try, and neither the success path nor the catch disposes it. A finally block with a null check covers both, including the error path that falls back to bColors = true. I need to confirm objBitmap is declared outside the try so the finally can see it.

Tests should cover these cases. Splitting a file named without an extension should produce pages named after the whole name. Two splits in a row should each report only their own pages. A splitter with null settings should split without flattening. Repeated color checks should not leave GDI handles open.